The remoting test in the shared tests that runs the console against the agent over TCP keeps its own private helper for finding a free pair of ports. The other service tests pick ports their own way, so the logic is duplicated and inconsistent. This test should pick its port pair the same way the other service tests do, so there is a single rule to maintain.

Right now ConsoleCallsTheAgentOverTcp calls a private static FreePortPair. That helper binds a listener on loopback port 0 to get an ephemeral port, then checks that port + 1 can be bound on IPAddress.Any. It retries when that fails, and after 20 attempts it lets the SocketException propagate. The management service host and the backup agent host also each kept their own port and process plumbing, and I am moving all of that into a shared ServiceProcess base class. Its static FreePortPair picks random ports between 20000 and 48000, inside the services' 1024..49151 range, and checks that both p and p + 1 are free on Any. Ephemeral ports from the OS can fall outside that range, which is probably why the two approaches should not live side by side.

Here I only switch the call to ServiceProcess.FreePortPair, delete the local helper, and drop the System.Net and System.Net.Sockets usings, since nothing else in the file uses them. The test still needs both ports free because the server listens on port and port + 1. The new helper loops with no attempt limit, so it will keep trying instead of throwing. The test itself should behave exactly as before, with the child process registering the channel on the chosen port.